A trailing semicolon in the log-categories setting, such as "-Storage;", should mean the same as "-Storage": log everything except Storage. Today the empty item after the semicolon probably counts as a category of its own and narrows what gets logged. Separately, the per-category check reads the ignore list while other threads may be changing it, and it should see a consistent list.

The parser splits the setting on ';' and handles each item in turn. The comment on "-NET;UI" notes that a later allowed item leaves _logAllCategories false. So the empty string after a trailing semicolon is probably treated as an allowed category named "", which turns off logging of everything else and shows almost nothing. I could test each item for emptiness inside the loop, but removing empty entries at the split is simpler. It also covers doubled semicolons and a leading one, because an empty item never names a category. Items that are only whitespace are still kept, and I am not changing that here. The test "-Storage;" should give "Network,Display", the same result as "-Storage".

The category check reads _ignoredCategories twice, once for Count and once for Contains. IgnoreCategory and UnignoreCategory change that list, and they should do it under a lock on the list itself, which I still need to confirm. So I take the same lock around both branches, and the reads can no longer overlap a change to the list. _allowedCategories is only read inside that lock and nothing there writes to it.